Text extraction drops line breaks on pages that lay out successive lines with relative Td/TD moves of equal size under one text matrix, for example each line moving down by the same leading. Today every such run looks like it sits at the same shift, so consecutive lines are glued together into one line. Extracted text should start a new line whenever a Td/TD move actually changes the baseline, including when every step is the same size. This matters because merged lines corrupt searching and replacement results.

Today the scan tracks textRunY from operand 5 of Tm and keeps lineShiftY as the vertical operand of only the most recent Td/TD. When a run starts under an unchanged Tm, the code compares lineShiftY with lastLineShiftY and treats them as a line break only if both exceed 0.5 in magnitude and differ by more than 1. A page that steps down by the same amount on every line produces identical lineShiftY values, so the difference is zero and no newline is inserted. The cause is that Td is relative to the previous line start, but the code stores each move on its own instead of where the line ended up.

I want lineShiftY to be the sum of vertical Td/TD moves since the last line-matrix reset. Equal steps then give distinct, growing offsets, and the existing "differ by more than 1" test works unchanged. A Tm sets the line matrix afresh, so it resets the sum to 0. Before any Td the value is still NaN, so the first Td starts from 0. The 0.5 magnitude guards become misleading, because a cumulative value can legitimately be near 0 after moves that cancel out. The difference check alone is enough, so I drop them. The handling on BT also needs a look so the sum does not carry across text objects, since the sum is meant to count from BT or Tm.

Tests should cover several lines each moved by the same Td (such as 0 -14) under one Tm and expect a newline between each. They should check that a Tm in the middle resets the sum. They should also check that small horizontal-only Td moves on the same line still do not add breaks.